The countdown in numberchecking2 stores its whole-minutes value in a field named maintimer1. The name says nothing about what the field holds, so readers of the timer display code must work it out from the arithmetic. Give the field a name that says it holds minutes, and keep the timer's behaviour exactly as it is.

Each frame, Update floors maintimer / 60 into maintimer1 and floors maintimer % 60 into maintimeremainder. It then builds the "m:ss" text, padding the seconds with a zero when they are below 10. Earlier in the same method, it shows "00:00" and loads ExitScene once maintimer1 is below zero. The name maintimer1 reads like a second timer or a copy of maintimer, when it is really the minutes part. The sibling files are getting the same treatment (tt to pos, i to frozen, the *template names), so this is part of the same naming cleanup. I'm renaming it to maintimerminutes and leaving maintimeremainder alone, because "remainder" already fits its modulo role.

The field is private, so every use should sit in this class: the declaration, the below-zero check, the assignment, and the two text branches. I still want a project-wide search in case something refers to it by name through reflection or a string, though that's unlikely. Nothing about the logic changes. The exit check still runs before the value is recomputed, so it still reacts one frame late. A check only needs to confirm the project builds and the timer text and scene exit behave as they did before.